With release-triggered mode (onRelese), every mouse-button release fires onOtherEnter1 or onOtherEnter2 again while the matching object is still inside the trigger. It should fire once per entry, and be able to fire again only after the object leaves, so that repeated clicks don't re-run the destination logic.

Right now the release path checks only onRelese and Input.GetMouseButtonUp(0). If otherObj is set and its name matches otherName1 or otherName2, the matching event is invoked. Nothing records that it already fired, so every later release re-invokes it while the object stays put. The class already has a done flag. I'll add !done to both release guards and set done = true right after each invoke. I need to confirm that the exit handling resets done, or the event could never fire again after the first drop. Clearing otherObj after invoking would also stop the repeat, but otherObj is probably still needed to match the exit events, so a latch is the safer choice.

Both blocks read the same release frame. Since otherObj holds one object, at most one can match anyway. Setting done in the first block also stops the second, which is harmless. The test should release twice with b still in the cup and check that onOtherEnter2 fired once.